The Windows interop helpers in the folder-customisation code are harder to read than they need to be. There is a throwaway local that only copies `FolderPath` before the `SHGetSetFolderCustomSettings` call, and the shell-refresh calls spell out null pointers as `new IntPtr(0)`. This is part of a wider readability cleanup. Tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: the same folder settings are written, and the same refresh notifications go out.

Right now the method that writes the folder's custom settings builds the flags from `FCS_FORCEWRITE | FCS_READ`. It then copies `FolderPath` into a local `pszPath` that is used only once, on the next line, as the path argument to `SHGetSetFolderCustomSettings`. That local is just the Win32 parameter name repeated and adds nothing, so I'll pass `FolderPath` straight in. I'm keeping `dwReadWrite` because the comment above it explains the flag choice. In `RefreshWindowsEXP`, each of the three `SHChangeNotify` calls (ALLEVENTS with SHCNF_DWORD, then ASSOCCHANGED and UPDATEDIR with SHCNF_IDLIST) passes `new IntPtr(0)` for both item arguments. `IntPtr.Zero` means the same value and states "no item" more clearly, which matches the comment about sending notifications with no item.

I'm not changing the event IDs, flags or call order, since the refresh depends on all three going out. The surrounding cleanup renames cryptic locals and drops dead values in other files, so this edit matches that style. Neither edit changes behaviour: the string reference and the zero pointer are the same values as before. A test can't easily observe shell notifications. The useful check is that folder customisation still writes desktop.ini and Explorer still refreshes icons after the change, done by hand on a sample folder.